The comment above the cnc_rddynamic2 call in ReadInfo only restates that 44 is the length argument. A maintainer cannot tell what that number stands for or where the returned positions end up. The comment should explain both, so the call stays understandable and no one changes it blindly.

ReadInfo calls Focas1.cnc_rddynamic2 for one axis with a hard-coded length of 44 and fills an ODBDY2_1. The only explanation today is a comment saying 44 is the length value passed in, which repeats the call itself. The useful facts are missing. 44 is the size for a single-axis read, and for such a read the absolute, machine, relative and distance-to-go positions arrive back to back in the first four elements of pos.absolute rather than in separately named fields. Anyone reading the later field accesses, or tempted to change the 44, needs to know that.

A named constant would help the call site, but the value also appears in the exception message string. The real confusion is about the buffer layout, not the number, so a fuller comment is the lighter fix. I still need to check that the code after the call reads pos.absolute elements 0 to 3 in that order. Behaviour does not change, so nothing new needs testing.